If a saved level file holds JSON that can't be parsed, loading it quietly gives an empty level. That empty level can then be saved over the file, and the real data is lost. Loading unreadable JSON should fail visibly instead, so a corrupt file is never treated as a blank level and overwritten.

Right now FromJson wraps the whole parse in a bare catch that returns a new LevelData. A JsonException from malformed input therefore looks exactly like a blank level. Nothing downstream can tell the difference, so the editor or a save path can write that empty level back over the original file. The fix is to drop the try/catch and let the exception reach the caller. I'll add a doc comment saying malformed JSON throws on purpose. Two cases still legitimately give an empty level: a literal "null" document, and explicit nulls in Settings, Objects or Colors. Those keep their fallbacks through ?? and ??=, because they describe valid but sparse data, not corruption.

Every place that calls FromJson, or Load if it goes through here, probably needs a look so it catches the exception and tells the user instead of crashing. It matters most where it then saves. A test should check that malformed text throws while "null" still yields an empty level with non-null collections.